The sound controller hard-codes the clip count as the literal 34 in several places: the clip cache size, its clearing loop, and the startup check that every clip path loads. It also reads the music and effects switches from the saved options by bare indexes 0 and 1. Adding a sound or reordering options means hunting down every magic number, and a missed one causes out-of-range errors or wrong switches. The cache and loops should follow the sound enumeration's size, and the option lookups should use the project's named option identifiers. Playback behaviour must not change.

Right now `Sound_Control` allocates `audio_clips` as a 34-element array. `Clear` and the init code loop `i < 34`, and the `_testSoundList` check walks `_audioClipNames` up to 34, stopping at the first path that `Resources.Load` cannot find. The doc comment on `_audioClipNames` admits that this 34 has to match the table's length by hand. None of those spots is tied to `Re_Sound`, even though `GetAudioClip((int)_index)` indexes by that enum's numeric value. So the enum, the name table and the literal are three separate facts that must stay in step.

The option reads have the same problem. `Play_Effect`, the one-shot path, `Play_Music`, `Play_Loop`, the main-music mute routine and `Reaume_MainPlay` all index `SaveLoad.instance.Get_Data().option` with 0 for music and 1 for effects. A comment has to explain which is which. The project already seems to have an `OPTION_STATE` enum with `SOUND` and `EFFECT` members, and `Re_Sound` seems to end in a `SOUND_MAX` sentinel. I plan to use both instead of adding new constants in this file. Since nothing else changes, I still need to confirm that `OPTION_STATE.SOUND` is 0 and `OPTION_STATE.EFFECT` is 1. If they are swapped, the music and effect switches would silently trade places.

I could use `_audioClipNames.Length` instead of `(int)Re_Sound.SOUND_MAX`. That keeps the loops from ever running past the table, but it hides the real invariant: callers pass `Re_Sound` values, so the cache must cover every enum value. Sizing by `SOUND_MAX` makes the enum the authority, and I will reword the comment on `_audioClipNames` to say that `SOUND_MAX` must equal its length. A mismatch is still possible, and it fails in two ways. If the enum is longer than the table, the `_testSoundList` loop reads past `_audioClipNames` and throws. If the table is longer, the extra names are simply never checked or used. Neither is worse than the current literal, and a dedicated check can catch both.

I also need `SOUND_MAX` to really be a trailing sentinel and not an actual sound. If it were a playable value, casting it to int would give a cache one slot too small, and `GetAudioClip` on the last real entry would fail. That needs a look at the enum declaration. The cast `(int)Re_Sound.SOUND_MAX` is evaluated on each loop iteration, but for an enum constant that is free, so I won't bother hoisting it.

The option changes should not alter behaviour. `Play_Effect` still loads the clip before checking the effect switch, and I'll keep the part of the comment that says so. I'll drop the sentence that maps the indexes, because the names now carry that meaning. `Reaume_MainPlay` still requires both `BaseGame.soundOnOff` and the music option before restoring the volume to 1. The mute path still sets the volume to 0 only when the music option is on. I'm not touching either condition.

A test should check that `(int)Re_Sound.SOUND_MAX` equals `_audioClipNames.Length`, since that is the invariant the code now depends on. It should also check that `OPTION_STATE.SOUND` and `OPTION_STATE.EFFECT` resolve to 0 and 1, so the save data keeps meaning what it meant. A playback check with each switch toggled would confirm that effects follow the effect option and music and loops follow the sound option, exactly as before.